Under Mono, the grids of the recalculation parameters window and the usury bank window misbehave where .NET does not. A credit line's new row, entered and then left untouched for another grid, stays in the list, so OK stores a credit line with no limit. When a typed value is refused, the keyboard ends up on a container instead of staying in the cell. OK does not validate the cell being edited. Closing the window with the close box while a cell is being edited throws. These windows should behave as they do on .NET.

The shared Mono module already hooks each grid's KeyDown for Enter and Escape and its MouseDown. It also has Annulla, which drops an untouched new-row item. One form handles OK under Mono by calling EndEdit on a fixed array of its own grids and stopping if any call fails. That form also overrides WndProc to handle activation (message &H6): it temporarily makes the innermost active control the window's active_control so Mono does not raise Leave on the whole outer container again, then puts the container back. Form_parametri_ricalcolo and Form_banca_usura have none of this. The usury grid manager does not hook its grid into the module either.

The causes are separate Mono gaps. Leaving a grid does not cancel its untouched new row, so handling Leave on the grid with Annulla matches .NET. When CellValidating sets e.Cancel as the focus leaves, Mono has already moved the keyboard to a container. Giving focus back to EditingControl through BeginInvoke, after Mono has finished its own focus move, restores it. PerformClick on OK validates nothing, so every grid in the window has to end its edit explicitly. On the close box (&H10), FormClosing empties the grid's list while a cell is still being edited, and Mono throws. Cancelling the edit on every grid first matches .NET, where the close box validates nothing.

Rather than copy the fixed grid array and the WndProc body into each form, I move both into the module. Fine_modifica walks the window's controls recursively to find every DataGridView and calls EndEdit on each. All stops at the first refusal, which is what the old Exit Sub loop did. Messaggio_della_finestra takes the form, the message and a delegate to MyBase.WndProc, because a module cannot call a form's base method. The existing form then shrinks to a single call. Form_parametri_ricalcolo and Form_banca_usura get the same override. OK in the parameters form starts with the Mono-only Fine_modifica check. The usury grid manager calls Aggancia so its grid gets the handlers too. The reflection flags become the module's PRIVATO, which probably already exists there and still needs a check.

There are edge cases to get right. The handler for a refused value must only act when e.Cancel is set. It must also check that EditingControl is still there when the deferred call runs, since the edit may have ended by then. The activation fix applies only when WParam is non-zero and ActiveControl is a ContainerControl, the same condition as before. It puts the container back only if base processing left active_control unchanged. The close-box cancel runs before base processing, so the grids have stopped editing by the time FormClosing runs. Griglie does not descend into a grid's own children. That matters because the editing control lives inside the grid.

Tests should pin down these behaviours under Mono. A credit line new row that is entered, left for the debit rates grid, and followed by OK must leave lista_fidi empty. A refused date in the credit lines grid, followed by a press on OK, must produce a single message and put the keyboard back in the cell. The window must stay open without throwing, and Escape twice must cancel the value and the new row. A shared helper that brings up a grid's tab pages keeps those tests short.